PopupManager uses vague local names that make the popup code harder to read. The instantiated popup object is called `wnd`, and the gamepad direction vector is called `direct`. Please rename these so the names say what the values are. Behaviour must not change: popups still open and stack the same way, and gamepad navigation still moves the selection one step per press. This is part of a wider readability cleanup.

In the popup-opening path, PopupManager loads a prefab from Prefabs/Popups by the PopupTypes enum name and instantiates it at a position offset by `_activePopups.Count * _stepHeight`. It keeps the result in `wnd`, reads its PopupBase, and calls Open. In the gamepad handler it copies `ctrl.direction` into `direct` and passes `direct.normalized` to `SelectNextButton`. Both switch cases do this, and each only acts when the press state is BEGIN. The handler's press check also requires `this.isPopup`. Neither name is wrong, but `wnd` suggests a window class the project doesn't have, and `direct` reads like an adjective. I'll rename them to `popupObject` and `direction`. These are locals, so nothing outside the methods depends on them.

I considered larger tidy-ups that the code invites, such as collapsing the two near-identical switch cases or dropping the redundant `isPopup` checks after the early return. I'm leaving those alone to keep this a pure rename with no risk of behaviour change. The other files in the same cleanup get similar treatment. In those edits I also need to make sure no local I rename collides with an existing field, and that `direction` doesn't shadow a member in PopupManager. A test needs little here: opening a popup should still place it at the same stepped position, and a directional press should still move the selection one button per press start.